The database-check tool reads the program folder and registers one `.mdb` per database category. It finds only `(Category).mdb`, so a second database for a category is never checked. The exchangers keep their options in database 1, which is `ScambiatoreCalore_1.mdb`, so that file has to be picked up as the category's next database. The shell-and-tube exchanger driver should also be checked against the heat-exchanger databases. That way its schema problems are reported alongside the other drivers' instead of going unnoticed.

Today the program loops over the names of `Tipi.CategorieDiDatabase`. For each name, if `nome & ".mdb"` exists in the folder passed as `args(0)`, it builds a `CDatabaseMDB` with a path relative to the program folder and adds it via `gestore.AggiungiDatabase`. It then connects everything and runs `Controlla` for each driver. Only index 0 of a category can ever exist. The exchanger driver, however, reads its options from database 1, so the checks cannot exercise its real layout. That driver is also not among the `Controlla` calls at all.

I'll keep the registration in one place. For each category I try two candidate names in order, `nome & ".mdb"` and then `nome & "_1.mdb"`, and register whichever exist. Because `AggiungiDatabase` probably appends, the base file becomes index 0 and the `_1` file the next index. If only `_1.mdb` exists, it ends up as index 0. That is acceptable for a check tool but worth keeping in mind. I prefer this to a general `_N` scan because only database 1 is known to matter, and I'd rather not guess at numbering.

Next I add a `CDriverFasciTubieri` and run `Controlla` with `CategorieDiDatabase.ScambiatoreCalore`. Its constructor takes a connections driver, so I pass the existing `connessioni` instance, which still needs a look to confirm it is declared before this point. On the driver side, the type-specific loader can return Nothing for an unknown GUID, so stamping `TipoFascio` must be guarded.

Tests should build `ScambiatoreCalore.mdb` and `ScambiatoreCalore_1.mdb` plus tubes, materials and connections databases. They should then assert that `ControllaDatabase(0)` and `ControllaDatabase(1)` both pass, and check that the catalogue and TEMA lookups read database 0, not database 1.